The pss command-line tool and the device tooling around it do not hold together. The host is meant to run "pss [--device=DEVICE] COMMAND ARGS". Today it cannot list the upload commands by name with their usage, because they expose name and usage differently from the other commands. Android debugging loses its start information after the first step and forwards a port taken from the wrong place. Plugging or unplugging a device goes unreported, so device lists go stale. The device execution modes still read an older device list. All of these should work consistently.

The command-line host finds a command by comparing its name property with the first argument that does not start with a dash. When nothing matches, it prints every command's provider name and usage. The upload commands do not fit this shape. PackageUploadCommand and ProjectUploadCommand expose Name() as a method and Help() for usage, and KillAllAppsCommand is being moved to the same shape. I will turn Name() into a read-only CommandName property and rename Help() to PrintUsage() in both. The strings they return are unchanged. ProjectUploadCommand also calls ProjectResolver.Resolve, which I am moving to BuildProject with the same arguments and out parameters. The early return on anything other than CommandResult.Success stays.

In AndroidDebuggerSession.OnRun, the cast of the start info goes into a local declared with var. The other part of the partial class declares a startInfo field. Its HandleOperationCompleted reads startInfo.Device when the forward finishes and startInfo.StartArgs when the whole sequence finishes. With the local shadowing the field, the field stays null and those steps would fail. Assigning the field fixes this without changing OnRun's other uses.

The port-forward step currently uses cmd.DebugPort. The agent address built later comes from the start args' DebugPort. The forwarded port and the port handed to --debugger-agent should come from the same value, so the forward step should use the args' port. I take args to be the remote start args OnRun works with, but I still need to confirm it is in scope at that point. The file qualifies types as AdbOperations.ChainedAsyncOperation while importing only the namespace. I will add an alias for Mono.AndroidTools.AdbOperations so that qualified form resolves, matching the alias the other partial uses.

DeviceNotificationWindow registers for device notifications but never tells anyone when one arrives. I will override WndProc. It reacts only to the device-change message with an arrival or remove-complete code and a non-zero LParam. It reads the broadcast header, and only for a device-interface broadcast does it read the full structure. The name is taken as a Unicode string at the offset of the name field, using Marshal.OffsetOf rather than a hard-coded size so the layout stays the only source. Subscribers get the name, whether the device arrived, and the class GUID through a public event. I copy the delegate to a local before the null check so an unsubscribe mid-call cannot break it. base.WndProc runs in every case so other messages behave as before. Other event codes, such as a query before removal, are ignored on purpose.

DeviceExecutionModeSet becomes partial so other parts can sit beside it. Its connected devices change from Devices filtered on ConnectionState.Connected to AvailableDevices filtered on IsOnline. That is the same list the command-line host and the device combo box use, so every view shows the same devices.

A test should run the host with an unknown command and check that every command, including both upload commands, is listed with its usage. Another should run it with a --device value that matches no device and check the invalid-options result. For Android, a test should check that the forwarded port equals the debug port in the agent address. It should also check that completing the forward reads the stored start info rather than failing. A synthetic arrival and removal message should raise the event once each, with the right flag and name, and a message with a zero LParam should raise nothing.